The view model code around bill and payment details spells out the decimal zero as a cast from a double literal, `(decimal)0.0`, in several places. This covers the null fallback for the selected account's amount due, the past-due check and the billing-cycle-end check. The cast is noisy and makes a reader stop and wonder whether a floating-point value is involved. We want these literals written the plain, idiomatic way for a decimal zero. Behaviour must not change: a missing amount still counts as zero, past-due and cycle-end logic stays the same, and the formatted due amount is unchanged.

Right now the view model finds the selected account's AmountDue with a Where/Select/FirstOrDefault. If that is null it falls back to `(decimal)0.0`, and otherwise it goes through Convert.ToDecimal. It then compares the result against `(decimal)0.0` in two places. IsPastDue needs DueDate earlier than DateTime.Now and an amount greater than zero. The cycle-end branch runs only when the amount is less than or equal to zero and forecast is non-null. A second method repeats the same null fallback before formatting DueAmountIntegerPart with "N". The double-to-decimal cast of the constant 0.0 gives exactly decimal zero, so nothing is wrong at runtime. The cast just reads like a workaround and hides that the value is meant to be a decimal all along.

I'll write each of these as the `0m` literal. That leaves the conditional's type as decimal and gives the same value. I'm keeping the null check and Convert.ToDecimal as they are; reworking them into a null-coalescing form would be a larger edit than this cleanup needs. The comparisons `>` and `<=` stay exactly as they are. That matters for the boundary: an amount of exactly zero must still not be past due and must still allow the cycle-end check. The DateTime.MinValue due-date case relies on the amount being zero to keep IsPastDue false. This goes together with dropping redundant Convert.ToString calls on values that are probably already strings elsewhere in the view models; those may need a quick type check.

Tests should pin down a few cases. A null AmountDue should give IsPastDue false and let the forecast period-end path run. A positive amount with a past due date should give IsPastDue true. A zero amount should format DueAmountIntegerPart as "0.00" under the current culture's "N" format.